The focused-node handler in the UIFramework controllers casts its event argument to NodeEventArgs every time it reads the node, though the argument already has that type. These redundant casts add noise and hide the plain logic. The handler should read the node directly, with no change in behaviour.

The handler destroys any current view controller, clears the main view panel, and then, if the node is not null, looks for an IViewController. It tries the node's Tag first, then the "ViewController" column. If neither yields one, it calls AfterFocusedNodeChanged and leaves the panel empty. Otherwise it passes the node's "Object" column to Create. Every access goes through ((NodeEventArgs)e).Node. Since e is probably already declared as a NodeEventArgs or a subtype, the cast does nothing. I still need to confirm the parameter type before I drop it, because otherwise e.Node will not compile.

This is part of a wider cleanup of redundant casts. It also covers the BarManager as IDXMenuManager assignments, the ItemType casts around DbNullConvert.ToEnum, and the task Copy casts. Each of these is only safe where the source expression already has the target type. None of them should change what runs. A test should pin down that a Tag controller takes priority over the column, that the column is used as a fallback, that having neither still raises the after-change callback, and that a null node does nothing beyond the clearing.